The font-size settings on AppSettings have misleading names: the base point size is called LabelOffset and the scaling divisor is called Zoom. This makes the dialog font code hard to read. Rename them so that their names say what they are.

In this dialog's constructor, the rich text box gets a Courier New font sized at 0.85 times AppSettings.LabelOffset divided by AppSettings.Zoom. The comment works through 12 at Zoom 1 giving 10.2 points and notes that a zero divisor would divide by zero. The names point the reader the wrong way. LabelOffset sounds like a positional offset but is the base font size. Zoom sounds like an enlarger, yet the font shrinks as it grows, which acts like a DPI scale. I rename them BaseFontSize and DpiScale rather than adding wrapper properties next to the old names, because keeping both would leave two meanings in use.

The formula and the 0.85 factor stay exactly as they are, so the point sizes do not change. Only the identifiers and the comment wording change. The zero-divisor risk is still there. Every other form that builds fonts from these settings needs the same rename: the phasor form, the main form and the filter report form. In the report form, the loop bound EndOffset also becomes BandEdgeCount. The settings class has to change too. Any persisted setting keys probably need checking so that saved values still load. A test should check that with BaseFontSize 12 and DpiScale 1 the font comes out at 10.2 pt.